When the XML serializer reads a collection, an element whose type it cannot resolve cannot be read. The report needs to load a field of an unknown type this way. It also writes render-action templates as bytes and some settings as dictionaries, and those must read back in. I want the XML reader to do three things. A caller should be able to supply a handler that reads such unknown items into its own object and returns it. The reader should read back a dictionary written as Item, Key and Value entries. And asking an object that has no properties for its next property should end cleanly instead of failing.

Today ReadCollection in the XML reader walks the collection's child elements with ReadProp and calls ReadObject(null, null, tagName) for each one. Nothing can step in for an element whose type attribute, or tag name as a fallback, names a type the serializer does not know. The base reader is getting a virtual ReadCollection overload that takes a ReadUnknownObjectDelegate, plus an abstract ReadDictionary. The XML reader has to override both. The existing two-argument ReadCollection will simply forward with a null handler, so it behaves exactly as before.

The handler only runs for items that are really unknown. I am putting that test in a helper, IsUnknownType. It takes the type attribute, falls back to the tag name, and treats the element as unknown only when it has no sys attribute, is not marked null, has a non-empty type name, and Serializer.ResolveType returns null for it. System values and explicit nulls then still go through ReadObject. I considered catching the failure from ReadObject instead, but resolving the type first is cheaper and does not leave the reader half-advanced.

When an item is unknown, I save _currentPos and move it to the element's first child. The handler can then use ReadProp and PropName on the element's own properties. I restore the saved position in a finally block, so the collection loop resumes correctly even if the handler throws. An element with no children is the edge case. For that I set the position to Pos.Empty, and ReadProp must learn to return false when _currentPos.IsEmpty. Without that check, ReadProp would go on to look at _currentPos.First on an empty position. This probably needs a check that Pos actually has Empty and IsEmpty available.

ReadDictionary mirrors the writer's WriteDictionary. If the null attribute is true, it returns null. If no dictionary is passed in, it creates one through Serializer.CreateObject and throws the existing IListNotSupported message when the created object is not an IDictionary. I am reusing that string rather than adding a new one; it is slightly off for a dictionary but acceptable for now. It then walks the "Item" children and skips anything else. Inside each Item it reads "Key" and "Value" with ReadObject, restores the position to the Item afterwards, and adds the entry only when the key is not null. An empty dictionary with no children returns straight away.

ReadBytes lives in the base class and only decodes base64 from ReadString, so the XML reader needs nothing for it. Other reader implementations, if any exist, must also implement the new abstract ReadDictionary, and that still needs a look.

Tests should cover several things. A dictionary with enum or string keys and mixed values should round-trip through WriteDictionary and ReadDictionary. A null dictionary should read back as null, and an empty one as empty. A collection containing an item of an unresolvable type should reach the handler with the right type name, both with and without child properties. Items after an unknown item must still be read, to show the position is restored. Finally, a collection read without a handler should behave as before.